When a pixel-disperse image is resized, its mesh is not rebuilt. The cells stay laid out over the old rectangle instead of spreading across the new one. Only changing the sprite or preserveAspect, or the initial Awake, forces a rebuild today. Any layout change, such as a RectTransform resize driven by a layout group or animation, therefore leaves stale geometry. A resize, and every other vertex-dirty cause, should regenerate the cells for the current size.

PixelDisperImage caches its vertex lists and rebuilds them only while `_dirty` is set. The doc comment says only sprite, preserveAspect and Awake set that flag. Other vertex-dirty causes, a rect resize among them, go through SetVerticesDirty and UpdateGeometry but reuse the cached lists, so the mesh keeps the old width. I could hook OnRectTransformDimensionsChange alone, but any other path that dirties vertices would still be stale, including SetVerticesDirty after a pixels change. The cleaner fix is to override SetVerticesDirty itself, set `_dirty = true`, and call the base. Every dirty mark then implies a rebuild, and I update the field's comment to say so. The cost is extra rebuilds whenever the graphic is marked dirty, which seems acceptable because the mark already triggers UpdateGeometry.

The test builds a canvas with a 100×100 child that has preserveAspect off and a 4×4 sprite with pivot zero, and steps the player loop once. It then widens the child to 200×100 and steps again. Finally it reads Graphic's protected static workerMesh through reflection and asserts that the maximum vertex x is 100. A stale mesh would probably top out at 50, so the assertion pins the rebuild on resize.